When the RecCloud upload is started with a missing, empty or "0" user id, it is marked NeedLogin but keeps going, and a later step can overwrite that status. The upload should stop right there with NeedLogin reported, before anything is sent.

At present, when userId is null, empty or "0", the else branch sets ResultStatue to NeedLogin and fills in Message and VideoInfo. It then falls through: it assigns UserId and enters the try block that does the actual upload work. Whatever happens there can replace the NeedLogin status, so callers may never learn that a login is needed. The request probably also goes out with an invalid user.

The fix is an early exit inside that guard. I'll raise Completed with the prepared uploaderResultArgs and return them, which probably matches how the method reports its other outcomes. I also considered letting the flow continue and having the later code skip its work when NeedLogin is set. That would spread the check across several places, so an immediate return is simpler. The outdated comment gets rewritten to match. A test should pass "0", an empty string and null. For each, it should assert that the result is NeedLogin with the "userid is null or empty or zero." message, that Completed fires once, and that no upload request is made.